In the pre-three reply handler, the count read from the socket payload is stored in a local called `num`, which says nothing about what it counts. Rename it so it reads as the number of entries the server sent. Readers then no longer have to trace the loop to learn its meaning. Behaviour must not change.

`OnRetPreThreeInfo` reads one unsigned byte from the event's `ByteArray`. It then resets `index`, `ptrmList` and `userIdMap`, and loops that many times, building a `PreThreeRandModel` from the stream on each pass. The comment already says the server may send fewer than three entries. The local holding that byte is still called `num`, so the loop bound means nothing until you see what it feeds. I'll rename it `entryCount`, because it is exactly the number of entries the loop consumes. Something like "threeCount" would wrongly suggest a fixed three.

This is a pure rename of a method-local variable. The type stays `uint`, and both the read order and the loop bound stay the same. The `int i < uint` comparison behaves as before, so no other code needs to change. The same kind of renaming is being done to similar `num` locals in the welfare pages and related classes. No new test is needed. Any existing test should still confirm that a reply with fewer than three entries fills only that many models.